After an admin logs in for the first time, they should land on the application list rather than back on the login screen. The list must also handle an application that has neither a logo nor a name. Today such a row throws while it is being drawn. That breaks the listing, and the app cannot be opened.

In the adapter, a row whose item has no logo shows the rltEmpty placeholder. That placeholder is a tinted background with the first letter of ApplicationName in txtEmpty. The code calls Substring(0, 1) directly, so an empty name throws, and a null name throws as well. The existing comment says an outer catch swallows this. The likely result is a half-built row and a broken list, so the user cannot tap it. I'll guard the letter with string.IsNullOrEmpty and show an empty string in that case. The tinted background still appears. I prefer this to skipping the row or falling back to a placeholder character, because the app should still be listed and selectable.

The first-time admin login path currently starts AdminLoginActivity again. It should start ApplicationListActivity, so the list is actually reached. The tests should check that a logged-in admin lands on that list. They should also add an application with only an Id and an admin, then confirm it appears as an extra row. Tapping it should set ApplicationId, and no errors should be recorded.